Core downloads always go to libretro's public build server, which is hardcoded into the URL. Users behind restricted networks, or who run a mirror, have no way to redirect them. The server base should be configurable, with the official server kept as the default.

Right now `Url(core)` picks a host folder from `HostOS.Kind`, `IsArm64` and `IntPtr.Size`. It then concatenates a fixed buildbot address with "/nightly/", that folder, "/latest/" and `FileName(core)` plus ".zip". Because the base is a literal, a mirror or proxy can't be used. I'll move the base into a public static string that carries the project's `Setting` attribute under the name "LibretroServer". It defaults to the current address, so behaviour doesn't change unless the user sets it. The path layout under the base stays fixed. I'm not making the whole URL template configurable, because the platform folder logic has to stay in code.

One edge case is a value with a trailing slash, which would produce a double slash. I'll probably accept that or trim it. The settings loader and any settings UI or docs probably need a look so the new key is read and listed. A test should check that the default yields the same URL as before and that an overridden server replaces only the base.